The activity model gives callers nullable HideFee and HideDuration flags and a Duration typed as a nullable DateTime, even though the activity's length is stored as text such as "00:45". Callers want plain flags and a real length of time that defaults to zero when none is set.

Today the model has HideFee and HideDuration as bool?, so every caller has to handle null, and Duration is a DateTime? that does not match how the length is stored: activity_duration holds a string like "00:45". A calendar instant is the wrong type for a span of time. I am making the two flags plain bool. I am replacing Duration with a computed TimeSpan read from activity_duration, marked NotMapped so the ORM does not try to store it. That keeps activity_duration as the single source and avoids a second column that could drift from it.

An empty or null activity_duration gives TimeSpan.Zero. Malformed text will throw from TimeSpan.Parse, and I accept that for now. Callers that used HasValue, ?? or DateTime members on these properties need updating. The mapping for HideFee and HideDuration probably needs a look if the columns allow nulls. A test should check that "00:45" gives 45 minutes and that empty or null gives zero.